The linear-equations display builds its fonts from a hard-coded "Ms sans-serif" family name. That string is repeated across the rendering routines, and it does not necessarily match the font used elsewhere in the math display. Numbers, letters, fraction parts, superscripts and operators should all be drawn in the application's common math font family. That keeps the output visually consistent, and changing the font should not mean hunting down literal strings.

Right now two rendering routines in classLinearEquations each construct their own set of Font objects by literal name. The first builds fntNumbersForFraction, fntLetters, fntPlusMinus, fntAbove and fntNumbers. The one around the pnlOperation layout builds fntNumbersForFraction, fntNumbers, fntLetters, fntAbove and fntOperators. Every one of them passes "Ms sans-serif", with sizes of 8 or 20. The family name is duplicated ten times, and it is independent of whatever the rest of the math code uses. The layout offsets, such as intTopShiftNumeratorFraction, come from callingClass.mainFont.Height, not from these fonts, so the two can already drift.

I want to replace the literal with a single shared family name, classMath.conFontFamily. I choose that over a local constant in this class because the point is consistency with the rest of the math output. I need to confirm that classMath exposes conFontFamily as an accessible constant or static, and that its value names a family installed on target machines. If the family is missing, WinForms silently substitutes a default font. I keep the sizes unchanged, so spacing based on mainFont.Height should behave as before, although glyph widths may differ with a different family. Any measured widths in the layout code need a quick look.

A test, or a manual check, should confirm that each font built in both routines reports Family.Name equal to the shared family name. It should also confirm the sizes stay at 8 and 20, and that a rendered equation with fractions and superscripts still aligns inside pnlOutput.